The distance check in AccurateDrawCreateGObj turns engine-unit points into scene units with a hardcoded 100. If the project's engine-to-scene scale differs, or is ever changed in one place, this path falls out of step. Line hiding should follow the shared scale.

Right now, in this branch of AccurateDrawCreateGObj, BoxPoint and LinePoint are flattened to their x and z parts and divided by a literal 100f. The distance between them is measured, and if it comes out below 0.01 the object is deactivated. Because the divisor is hardcoded, the 0.01 threshold only means what it should if 100 really is the engine-to-scene factor. ShareMethods.exceptNum probably carries that factor for the rest of the project. If its value differs from 100, or is changed later, this path would hide or show lines at a different length than the other code.

The fix is to divide by ShareMethods.exceptNum instead of inlining a second constant. That keeps a single source of truth. I should confirm that exceptNum is a float, or at least that dividing a Vector3 by it compiles, and that its value is nonzero. The localPosition assignment just above uses the raw BoxPoint values with no division, so it does not need this change. I should still search the file for other literal 100 conversions. A test should check that two points whose scaled distance falls just below or above 0.01 toggle SetActive as expected.